The race camera ignores the camera policy it is switched to. No matter which policy is active, it trails the target at one hard-coded offset with one fixed smoothing sharpness, and the policy's field of view never reaches the camera. Designers want each policy's data to drive the camera: its offset relative to the target, how long the camera takes to blend into place, and its field of view. A fixed-type policy should hold the camera where it is instead of following. Without this, every camera policy looks identical.

Right now GameplayCamera records each policy in m_policyHistory and keeps the target, but LateUpdate never reads the history. Follow puts the camera at the target position plus the target rotation times a public m_followOffset of (0, 3, -6). It lerps toward that point by Time.deltaTime * m_followSharpness, clamped to 0–1, and then looks at the target. So the policy type, offset, blend time and field of view are all ignored. That is the whole cause of the bug.

I'll delete m_followOffset and m_followSharpness so there is only one source of truth, and read the newest entry in m_policyHistory instead. The policy's offset is a string, so I'll parse it with StringParseHelper.ParseVector3 from Utilities and keep using it in the target's frame as before. The lerp factor becomes deltaTime / blendTime, clamped. A blendTime of zero or less means a snap with factor 1, which also avoids dividing by zero. When the policy type is FIXED, Follow returns early, so the camera keeps its position and orientation. When a policy is switched in and its fieldOfView is positive, I apply it to the camera. A zero value means "leave the FOV alone." If the history is empty, LateUpdate does nothing and Follow guards against it as well.

Open points remain. Going back with SwitchToPreviousCameraPolicy probably should reapply the previous policy's FOV too, and that path needs a look. The offset is parsed every frame, which is simple but could be cached later. Tests should cover several things: a snap when blendTime is 0; a partial step when it is positive; FIXED leaving the transform untouched; FOV applied only when positive; and the offset read in the target's rotated frame.